When a measurement's workspace ID points to no row in the Workspaces table, building the Measurements Editor caption throws instead of producing a caption. The project lookup has the same failure when a workspace's project is missing. The editor should still open, with the caption showing "<Unknown>" for the project and workspace names it cannot resolve.

The caption code gathers the distinct workspace IDs from the selected rows and filters the Workspaces table on them. When more than one workspace matches, it uses MultipleNames. Otherwise it calls workspaces.First(), which throws on an empty list. That happens when the ID matches no workspace, for example a measurement whose _WorkspaceId holds a project ID. The project lookup repeats the pattern. If no workspaces are found, no project IDs come out and projects.First() throws the same way. My fix is to use FirstOrDefault(), a null-conditional index and a fallback to Unknown, keeping the existing count check for the multiple case. I prefer this to a separate empty-count branch because it is one expression per name. The cast to string applies to the indexer result before the ?? runs, so a null row gives Unknown. I still need to confirm that Unknown exists and renders as "<Unknown>".

The test should build a measurement whose workspace ID is "project-1" while a real workspace "run-1" exists. It should then assert the exact caption: "Measurements Editor [Project '<Unknown>': Workspace '<Unknown>': Measurements 'm-1']". That checks that the unresolved workspace falls back and that the project name follows from it.